The sender list and the receiver list each keep their own copy of the same list-control logic: redraw, error marking, the editor's replace/add/add-at-end/check actions, and reporting selections through Callback_from_list. They differ only in which collection they show and how entries go into and out of it. Any fix to the editor-action rules has to be made twice, and the two copies can drift apart. I want one shared place for this behaviour, with each list supplying only what is specific to it. The visible behaviour of both lists should stay as it is today.

Today UserControl_List_SENDER shows Plant.activeMember_SENDER?.Senders, and Action_FromEditor casts the item to data_SENDER. On replace it calls Remove_Sender then Add_Sender at the selected index, returning early when nothing is selected. On add it inserts at the selected index, on addAtEnd at -1, and on check it runs CheckValidity and reports "ErrorsFound". UserControl_List_RECEIVER does the same against the active receive block through AddToReceiveblock and RemoveInReceiveblock. Both forward a non-null selection as "MemberAction_select". The only real differences are the shown collection and the insert and remove calls.

I'm adding an abstract UserControl_List_base that owns Callback_from_list, Plant, Redraw, MarkErrors, Action_FromEditor and the selection handler. It asks the derived class for View, Errors, ShownList, Insert and RemoveAt. I prefer this to a helper object because these controls are already partial UserControls whose named elements live in XAML. Abstract properties that return theView and theErrors let the shared code reach them without moving any markup. The sender's drag logic in theView_PreviewMouseMove stays where it is, since only the sender list starts drags.

The guards change shape, so I need to check the edge cases. The shared code accepts any data_base and returns early when ShownList is null. That covers no active member for senders, and no active receive block for receivers. The old receiver also bailed when activeMember_RECEIVER was null. The new RemoveAt and Insert dereference it directly, so I need to confirm a receive block can't be active without an active member. The casts to data_SENDER and data_RECEIVER inside Insert now throw instead of silently ignoring a mismatched dataset. The editor probably always sends the matching type, but that still needs a look.

Each control's XAML root has to become the base type, or the partial class won't compile. The SelectionChanged hookup must resolve to the protected handler on the base. A test should cover, on both lists: replace with nothing selected does nothing, add with nothing selected appends, addAtEnd appends, and check reports "ErrorsFound" with the dataset's errors without redrawing. It should also check that no action runs while nothing is active.